The forms compare their input state against several different names for the empty, no-editing state: UNKNOWN, None, 미입력, Clear, 없음, 초기상태 and 초기. The input-state enum should have one agreed member for "no editing in progress", and every form should use it. That keeps the guards and checks consistent and readable across the project.

In this form, SaveData, deleteFocusData and addProductRow each return early when inputState equals AM_Enums.입력상태.UNKNOWN. That makes saving, deleting the focused product row and adding a blank product row all no-ops while nothing is being edited. The other forms test the same idea under different member names. Some initialize or reset the field with it, and some use it as the RowCount == 1 guard in a row click handler. I'm converging the enum on a single NONE member, so these three guards switch to NONE with unchanged logic. I keep the early-return checks rather than restructuring them, because the behaviour itself is fine. Only the name is scattered.

I also need to confirm how this form initializes and resets inputState. If it still starts at or returns to a state that is not NONE, the guards would never trigger. Other renames ride along, such as 입력상태 becoming 입력 and Change_Stock.Null becoming NONE. Any enum removal means the build must stay clean. A test should check that save, delete and add do nothing in the idle state and still work once input mode is entered.